The WindowsEVMControl control classes carry a lot of leftover noise: throwaway locals used only once, copies of a register's bit list, and booleans written as `? true : false`. This makes the classes harder to read. Tidy this style across the controls without changing any behaviour or the events raised.

In this ComboBox-based control, the selection handler builds an EVMControlEventArgs into a local named `a` and passes it straight to OnControlChangedEvent, once per related register. In the register-update path, `bitArray` is copied into a local `bits`, and its length into `bitsLenght`, only to bound a loop. The loop body already reads `relatedRegister.bitArray` directly, so the locals add nothing. I'm inlining both. The event args go straight into the call, and the loop bound becomes `relatedRegister.bitArray.Length`. Each register still raises one event with the same bit list and value.

I'm leaving the redundant loop alone on purpose. Every pass reads the same field from `bitArray[0]`, and the existing comment already says so. Removing it would be a behavioural choice, not a cleanup. The sibling controls get the same treatment: inlined event args, renamed loop variables that reused the name `bitArray`, and `Checked = x == 1` (or `== 0`) instead of the ternary. No new tests are needed beyond confirming that the existing event and checked-state behaviour is unchanged.